Analytics events are recorded only when the app runs in the emulator, so real usage on phones never shows up in the analytics. This is backwards: emulator sessions add developer noise, while actual users go unmeasured. Events should be logged only on physical devices.

Each of the three event-logging overloads — action, action with label, and action with label and value — checks whether DeviceInformation.DeviceType equals DeviceType.Emulator before calling this.Log with an AnalyticsEvent. The check is inverted relative to the intent. Debug and test sessions get recorded, and real phones are skipped. It was probably a leftover from testing the tracking locally. The fix is to compare against DeviceType.Device in all three places. I prefer that to negating the emulator check, because it states exactly which environment should report. It would also keep any other device type value, if the enum has one, from being counted.

The try block that swallows all exceptions stays as it is, so a failing or missing Log still never reaches the caller. Other analytics entry points in the project probably have the same emulator guard and still need a look. A test should fake the device type and assert that Log is called on Device and not on Emulator, for each overload.